The test scene's CardActions window has nothing in it. Tests therefore click the CardGUI object itself to discard, store or destroy a card, which a player could never do. The window should hold real Discard, Store and Destroy buttons that call CardGUI. A click on them should fail while the window is hidden, so tests act the way a player sees the UI.

Today the scene builder creates the CardActions window and throws the result away, so the window has no children. The tests reach the card actions with "click CardGUI CardGUI.StoreActiveCard" and similar commands. That goes straight to the CardGUI object and skips the window-visibility check that Find does, walking parents for a UIWindow. I keep the window in a local and, after cardGui exists, add three buttons named Discard, Store and Destroy under it, each targeting cardGui.gameObject. A click then resolves CardActions/Store and calls CardGUI.StoreActiveCard. It fails when no card is selected and the window is hidden.

The tests move to the CardActions/<name> paths. One should pin down that clicking Discard with no card selected logs "hidden window CardActions". The deck editor's Save/Revert and the nation Buy/Select buttons get the same treatment elsewhere.